When the section steel material grid is saved to file and a cell fails to parse, the save swallows the error. The status bar and popup show it, but the caller never learns the save failed. Parse errors during a file save should reach the caller, so a partial or bad save is not treated as success.

Right now saveSectionSteelMaterialList rebuilds the current code's entries in curModel.AllsectionSteelList from the grid inside a try block. Every exception is caught there. The catch formats the message and stack trace into stabpInfo0.Text and may show a popup, depending on bolShowErrorMessageInPopupWindow. Nothing is rethrown, so a caller that passes saveToFile true carries on as if the data were good. By then the list is already partly rebuilt. The simplest fix is to rethrow at the top of the catch when saveToFile is set. That keeps the stack trace and lets whoever writes the file stop the write. The non-file path keeps its current in-place reporting, so interactive edits behave as before.

The same swallowing pattern appears in several sibling save methods, so I make the same guard in each for consistency. Callers that save to file probably need to catch and report the error now, and that still needs a look. A test should check that a bad cell throws when saveToFile is true and only updates stabpInfo0 when it is false.